On the VR tablet, the tool bar's Floor and Trash buttons do nothing. Only the desktop XR tool bar has them wired up. In VR, pressing Floor should set the current selection down on the active build zone's floor, and pressing Trash should delete it, just as on desktop. Without this, VR users cannot drop a multi-part selection to the floor or clear it from the tablet.

The code that makes these buttons act lives at the end of the builder that creates the desktop XR tool bar, right after FillToolbar runs. It finds the "Floor" child, adds a MoveToGround component, sets its m_Button, and hooks ground.Invoke as a persistent onClick listener. It also gives "Trash" a listener that runs the Clear hot-key action from ContextHotKeyHelper. The VR tablet's tool bar comes from the same prefab, but it never goes through that builder. So its buttons keep their place in m_FloorButton and m_TrashButton but have no behaviour. The natural fix is to move the wiring into the routine that already finds those two children on go and stores them on inToolbar. Then every tool bar set up through it gets the same wiring. I still need to check that the desktop XR path also goes through that routine, so desktop doesn't lose the buttons. If it runs for both tool bars, keeping the code in one place also means the desktop tool bar isn't wired twice.

The test should extend the VR tablet scenario. It keeps the placed Block, adds it to the selected motor by pointing the laser at the block and pressing the pad down, and checks that the selection holds both parts. It then presses Floor on tablet.toolBar. The lowest collider bound of both parts should equal the build zone's y, and the block's x and z should stay the same. Last, it presses Trash and asserts that RobotManager has no robots left.